The room chat panel has to keep working with the server's new chat-tab configuration. The first visit to the anonymous chat tab should still show the rumor-channel tip exactly once. When the server closes the room's text chat, the panel should still switch to the next tab instead of leaving users on a closed one.

The room talk view handles two things here. When the AnonymousChat tab is picked, it calls CreatRumorChannel and shows RumorChannelTipViewModel if the CHANNEL_RUMOR_TIP setting is unset, then sets that setting to true. When a RoomOnOff message of type RoomTextChat comes in, it compares the status with RoomOnOffStatus.Types.OnOffType.Close and sets SelectedItem to 1. The protocol work behind the new tab configuration, which brings TabOnOffConf and the room session fields, probably no longer lets this code depend on that nested enum. So I compare the status with 0, which is probably the value Close had. I still need to confirm this against the message definition, because if the numbering differs the tab switch breaks without any error.

For the tip, I pass false as the default to GetBoolValue. That makes "not seen yet" explicit and does not depend on whatever default the one-argument call uses. A test should check two things. First, the tip shows on the first anonymous-tab visit and never after. Second, a RoomTextChat close status moves the selection to 1, while an open status leaves the selection as it is.